The save-data defaults and version upgrade in GameSavedData hard-code magic numbers: the boost selection array size, the starting energy, and the target save version. These can drift from the game's actual definitions. The defaults and the upgrade loop should follow the shared game definitions.

Right now the default-initialisation code allocates currentSelectedBoostsArray with a literal 3 and sets currentEnergyCount to a literal 3. UpdateToCurrentVersion keeps calling UpdateToNextVersion while saveDataVersionNumber is below a literal 2. None of these is tied to the values the rest of the game uses. If the boost limit or starting energy changes, or a new save version is added, this file quietly keeps the old numbers. Saves would then be built with the wrong array length, start with the wrong energy, or never upgrade to the newest format. I'll use BoostDefs.kMaxBoostsSeletedAtOnce for the array size and EnergyDefs.kStartingEnergy for the starting energy. I'll loop up to kCurrentSaveDataVersionNumber rather than a local literal. Each of these probably already exists, but I still need to check that each one is declared and currently holds the old value, so behaviour doesn't change today.

The version constant is the delicate part. UpdateToNextVersion has to handle every step up to that constant and always advance saveDataVersionNumber, or the loop never ends. A test should load a version-0 or version-1 save and check it reaches the current version. It should also check that a fresh save's boost array length and energy match the definitions.